The number control in SymeLia's WPF custom controls misbehaves. Reading Number before any button press can fail, because its default cannot be treated as an int. When the control is loaded more than once, each click also changes the value twice. Number should start at 0, and each click should count exactly once.

NumberProperty is registered with typeof(int) but its metadata default is null. A null default cannot be unboxed to int, so the cast in the Number getter can fail when it is read before anything sets it. The fix is to use a default of 0, matching the declared type. I don't want to make the property nullable, because callers expect an int. UserControl_Loaded subscribes Subtract_Click and Add_Click every time it fires, and a control that is loaded again (for example, re-added to a visual tree) gains duplicate handlers. The unloaded path already detaches the add handler, but I can't rely on Unloaded always pairing with Loaded.

The simplest idempotent approach is to unsubscribe both handlers just before subscribing in Loaded. Removing a handler that was never attached is harmless, so this also covers the first load. I'll update both doc comments to match. A test should read Number on a fresh control and expect 0. It should also raise Loaded twice, click add once, and expect the value to change by exactly one step.